Deleting a month's report entry fails whenever that month's folder holds any file other than the zip and Error.xml. The operation then reports failure and the index is never saved. Removing the entry should succeed, and any other files in the folder should be kept.

Right now, removing a month's report deletes the month's zip and Error.xml under Reports + repYear + "\\" + repMonth if they exist. It then calls Directory.Delete on the month folder without recursion. That call throws if anything else is left in the folder. The existing comment says the catch then returns false, so the index is not saved, even though the files we meant to remove are already gone.

I'll check Directory.GetFileSystemEntries on the folder first and delete it only when the count is zero. A recursive delete would also stop the exception, but it would quietly destroy files or subfolders we never created, so I won't use it. One open question: the folder might not exist at all, and GetFileSystemEntries throws in that case too. I still need to look at how this block is guarded. Tests should cover three cases. A folder holding only the zip and Error.xml gets removed and the index is saved. A folder with an extra file survives, the extra file stays, and the index is still saved. The same holds when the folder contains a subfolder.